This solver class no longer satisfies the ISolver interface. The interface now needs fail-fast, sign-change count, diagnostic level, determinant info, solver stats and disposal. We want it to build and behave sensibly for callers that talk to every solver through ISolver.

The ISolver interface has grown members for fail-fast status, sign-change count, diagnostic level, determinant display, stats updates and Dispose. This class implements none of them, so it stops compiling. Its neighbours get the same treatment, and the block-level engine forwards the sign-change, diagnostic level, determinant info and stats calls to its solvers. So each block solver has to answer them even where they mean little. This solver has no fail-fast mode, does no Jacobian factorization and holds no disposable linear solver. The honest answers are false for GetFailFast and 0 for GetNumberOfSignChanged. SetShowDeterminantInfo, UpdateSolverStats and Dispose can be no-ops, each with a comment saying why. The one real action is SetDiagnosticLevel, which should pass through to equationSet so the level set on the engine still reaches the equations.

I also drop the unused SimCentral.Server.Shared using. A test should check that a diagnostic level set on the engine reaches this solver's equation set. It should also check that calling the no-op members, including Dispose, neither throws nor changes the solve result.